Under Mono, storing a value in the ASP.NET cache under a key that already holds a NotRemovable item throws instead of replacing it. Refreshing a cached object or re-storing a task message then fails. Re-storing under an existing key should overwrite quietly, as it does on .NET.

Both cache helpers here call Insert with CacheItemPriority.NotRemovable. One writes to System.Web.HttpRuntime.Cache with a sliding expiration. The other writes "TASK_" plus the taskID to HttpContext.Current.Cache with an absolute expiry of Now plus minToKeep minutes. The existing comment says Insert replaces any item already stored under the key, and on .NET it does. On Mono it throws when the existing entry is NotRemovable, so a second store under the same key fails. The smallest fix is to call Cache.Remove on the key just before each Insert. Remove is harmless when the key is absent. Dropping the NotRemovable priority would change eviction behaviour everywhere, so I keep the priority and only clear the slot.

The same Insert-with-NotRemovable pattern is probably in other helpers across the solution, so each call site needs the same remove-first step. Remove and Insert together are not atomic. A concurrent reader may briefly miss the entry, which is acceptable for a cache. The task variant still relies on HttpContext.Current and still throws outside a request. A test should store a value twice under one key and check that the second value wins without an exception.